A result set that comes back without drill-down or drill-sideways data throws a null reference when DrillDown or DrillSideways is read. It should return an empty collection instead. When no feature metadata arrives, the option lists and the selected indices are left unset. They should be empty lists and unselected indices.

The DrillDown getter returns DrillDownPlus.TallyFeatures, and DrillSideways returns DrillSidewaysPlus.TallyFeatures. Neither checks whether the wrapper object exists, so a response without tallies fails on read. I'll return an empty TallyFeature array when the wrapper is null. That way callers can iterate without guarding, and a test can assert Assert.Empty on both.

assignFeatureOptions returns early when featureOptions is null. Because of that it never builds the viewBy, summarizedBy and other option lists. I don't want to duplicate the defaults in a separate branch. Instead I'll swap the null for an empty FeatureMetaData array and let the normal path run. My expectation is that this yields empty lists and -1 selections, but I still need to check the selection logic to confirm the -1. A test should build a result set with null metadata and assert that ViewBySelected and SummarizeBySelected are -1 and that SearchByOptions is empty.